When a system's connection profile changes, the plugin closes the wrong system on the old client: it uses the newly resolved system Id rather than the one that was in effect before. The old system stays open, and the old client keeps running and delivering notifications. Switching profiles should cleanly close the previous system and stop the old client.

In the connection-profile update path, the code holds the previous ACMServerClient in oldClient so it can fall back if Create or Close fails. It then recomputes Id from the new profile name and the plugin name, and closes through oldClient.SystemClose(Id). By that point Id is already the new value, so the old client is told to close the system the new client is about to serve. When the new Id differs from the old one, the system that actually belongs to the old client is never closed. oldClient is also never disposed, so it probably keeps listening and passing notifications to the plugin.

My plan is to capture oldId next to oldClient before the recompute, and to call SystemClose(oldId) only when oldId differs from the new Id. When two profiles resolve to the same system, closing it would pull it away from the new client. Whatever happens there, I dispose oldClient after the try/catch, so a failed close is still logged and the client is still released. Tests should cover switching from Main to Second, which probably share a system, and to a different system, and check that the old client's notifications stop in both cases. I can also drop the unused usings.